If the user closes the Tracked Nodes window, or the User Search window, while it is still loading, the background loader keeps calling into a form that is already closing or disposed. The window should close at once from the user's point of view. The load should still be allowed to finish cleanly and the form should be disposed only after that, so closing early never breaks the loader or leaves it writing to a dead window. A test should show that the window hides right away and that the loader still completes.

The Load handler of formTrackedNodes starts LoadTrackedNodes on a background thread with AboveNormal priority. That thread updates the UI only through Invoke wrappers such as Set_ProgressBar_Value, Set_TxtWaitMessage_Visible and Set_CmdDisplay_Enabled, and the last of these runs at the end of LoadTrackedNodes. Nothing stops the user from closing the form in the meantime. Once the form is closed and disposed, the next Invoke from the loader would fail. Marking the thread as background only keeps it from holding the process open. It does nothing for a form that closes while the application goes on running. The user search form has the same problem: both its Load handler and cmdGetUserSearch_Click start LoadTicker.

I don't want to abort the thread or check a flag before every Invoke. The first is brittle, and the second scatters checks through the loader. Instead I'll defer the close. I'll add an isLoading flag, set on the UI thread just before the thread starts. In a new FormClosing handler, when isLoading is true and the close reason is UserClosing, I set isClosing, hide the form and cancel the close. The user sees the window go away, but the handle stays alive for the loader's remaining calls. The loader ends with an End_Load wrapper that marshals to the UI thread, clears isLoading and calls Close when isClosing is set. That second close passes through because isLoading is now false. Closes for other reasons, such as application shutdown, are not held back.

The handler has to be wired in InitializeComponent next to the Load subscription. The user search form needs the same flags and the same End_Load. It also needs isLoading set in both places that start LoadTicker. Its existing FormClosing handler needs the early-return branch ahead of the downloadThread cleanup, so that cleanup runs only on the real close. Both flags are touched only on the UI thread, so they need no locking.

The test should close each form while it is loading, check that it is no longer visible, and wait until it is disposed. It should then confirm that the loader's final UI updates landed: lblStatus reads "Complete" on the tracked nodes form, and the download hint text appears on the user search form.